Gym owners need to edit their own gym's public discovery profile: location, cover photo and short descriptions. The only profile write today is the super admin's, and it also sets whether the gym is publicly listed. If owners used that write, they could list or unlist their gym themselves. The owner's edit should leave the listing flag untouched, because listing stays the super admin's decision.

Today `UpdateProfile` takes a `GymProfileWriteDto`. It checks that latitude and longitude come together, copies every field onto the gym, including `IsPubliclyListed`, stamps `UpdatedAt`, saves, and logs "gym.profile.update". The DTO has no owner-shaped variant, so any owner endpoint built on it would carry the listing flag. I'll split the DTO. A base `GymOwnerProfileWriteDto` holds the shared fields, and `GymProfileWriteDto` derives from it and adds only `IsPubliclyListed`, which still defaults to true. Then one method, `UpdateOwnerProfile`, does the work on the base type and sets the listing only when the argument is the full admin DTO. `UpdateProfile` becomes a thin forward to it. This keeps validation, saving and auditing in one place instead of two copies that could drift apart.

The interface needs the new method. The owner-facing endpoint, probably elsewhere, has to bind the owner DTO so the flag can't arrive by model binding. A test should confirm that an owner profile write leaves a gym's listed state as it was, and that the admin write still changes it.